A new user's default folder with mixed-case names, such as "Dictations", shows none of its dictations, and files added later never appear in the list. The cause is that folder paths and file names get lower-cased. On a case-sensitive file system the lower-cased path does not exist. Dictations should be listed and kept up to date whatever the case of the folder.

The FILENAME and FILEPATH setters on the DICTATION row lower-case every value before storing it, and FILEPATH also passes it through DirectoryHelper.addMissingBackslash. FolderDSManager does the same to the watched folder path. The lower-casing probably only ever worked because Windows paths are case-insensitive. Where the file system is case-sensitive, the stored path points at a folder that does not exist. I will store names and paths exactly as given and keep only the backslash fix-up. The watcher path also needs its real case. The lower-case form still belongs in the path lookup table, because that table is only used for case-insensitive matching.

Other code may compare FILENAME or FILEPATH against lower-cased strings. That needs a look before I rely on this. The test settings that deliberately used lower-case folder names should go back to mixed case. A test should use a default folder whose path is not all lower case. It should check that an existing dictation is listed after the folder is selected, and that a dictation added afterwards shows up too.